The point game's room controller does not build. Its message handlers call helpers under names that the table's views, the user bar, the lobby and game managers and the player seats do not seem to provide. The seat-visibility table is also defined a second time next to the class's other constants. The wanted outcome is that the point game compiles again and behaves as it should. Handling a bet, dealing hand cards, the pre-selection, the regulars buttons, the jackpot query, stand-up and add-chips notices, and the back-to-lobby confirmation should all reach the real members. The class should hold each table only once.

RootForPointGame is a partial class split over several files, and this file holds the message handlers: bets, hand cards, pre-selection, stand-up, add-chips, the escape confirmation and the periodic jackpot query. The other part of the class declares its constants, and it now also declares the static mSetOpenSet table, the 8 by 7 grid indexed by mMaxPlayer and seat. That table is still declared here too, so the class has two members with one name, and that alone stops the build. The fix for that part is simple: drop the copy here and keep the one beside the other constants. Its summary comment moves with it, so the warning about mMaxPlayer outside 0..7 in SetVirtualPlayerEnable is not lost. The comment on the seat-visibility method that follows stays where it is.

The rest of the breakage is in names. The handlers call ResetWinAnim, mTurnBar.DisableActionButton, RefreshAllinButton, mUserBar.UseTimebank, PreSelection, SetRegularsBtnState and RemoveRegularsBtnState. They also call RuningTips, GetPotChipsText, ClientNotifyAddChips, LobbyManager.QueryPointJackpotInfo, GameManager.ShowTip with a TipType, and the seat methods ResetMode, ApplyMode, SetChangTableState and ResetHoldCards. These names probably do not match what UIPointUserBar, UIPointConfirmPage, UIPointPlayer, LobbyManager and GameManager expose. I have to map each call to the member that really does the job. On the seats, ResetMode becomes ogg and ApplyMode becomes ogb. SetChangTableState becomes bnwj and ResetHoldCards becomes bnwp. Those names are unclear, so I will check each one's body before I trust it. For the user bar, the regulars states 0, 1 and 2 go to Open with the same argument, and its removal goes to OnBarClose. PreSelection becomes ActivePreSelection, and the time bank for bet type 8 becomes OnOpenPreSelcetTime. On the turn bar, the action-button disable becomes Hide. The tip becomes GameManager.bga with BOXTIPTYPE.enType_Tip and the same reason string. I will also confirm that the class-level helpers StopWinAnim, UpdateRegularsButtonState, ShowTip, getMainPotValueLink and ProcessClientNotifyAddChips exist elsewhere in the partial class.

I could instead add thin wrappers under the old names on each view class. That would spread aliases across several types for no gain, and the handlers should call the real API directly. Renaming at the call sites keeps this file the only place that changes behaviour.

The escape confirmation needs more care than a rename. On OK it now calls GameManager.SendReq(mGameID) and MsgBoxManager.SetBoxState(AutoLeaveBox, false). The other part of the class now keeps its own mEscapeMessageBox reference. So the game ID goes to LobbyManager.SetGameID, and the box reference is cleared so a later escape can open a fresh box. The bfo call to the domino page and the JSON back-to-lobby request with command 32 stay as they are.

Conditions must not drift while I rename. The regulars check still compares bnws() plus ohe() against addOnJetton with <=, and ohe() against it with <. The refresh still skips bet type 7 and a seat whose bnwt() is 1. The stand-up tip still shows only for the local chair when the reason parses to a positive number. The jackpot query still runs at most every 10 seconds and not on objects whose name ends in "v". The hand-card handler still clears the win animation before anything else, exactly as the bet handler does.

A test should enter a point room and drive a bet message through it. It should check that the turn bar hides, and that with enough chips against the add-on the regulars button ends up in the matching state. Another test should tap back to lobby and confirm the OK. It should check that the client lands in the lobby, and that a second escape can open its box again once the reference has been cleared.